The carousel-banner code names its pointer-down stream `onPointedDown`. That is a typo, and it sits right next to `onPointerUp`. The stream is used in several places, so the wrong name makes the code read badly and is awkward to search for. I want the name corrected so the code reads clearly. Behaviour must stay exactly the same.

In the setup code, `onPointerUp` and `onPointedDown` are built from `horizontalScrollSnap._scroll_rect` using `OnPointerUpAsObservable` and `OnPointerDownAsObservable`. The down stream has two jobs. It records `pointerDownClickPosition` so that pointer-up can tell a tap from a drag. It also feeds `TakeUntil` on the `Observable.Interval` timer, so the auto-advance that calls `Next()` stops once the user presses. The only problem is the misspelled variable name. "Pointed" reads like a typo of "Pointer" and breaks the pairing with `onPointerUp`.

I'm renaming the local to `onPointerDown` and updating the two places in this method that use it: the subscription that stores the position, and the `TakeUntil` argument. Both are locals inside one method, so I'm fairly sure nothing outside depends on the name. I'm doing similar clean-ups elsewhere in the same pass, for example giving lambda and observer parameters clearer names. There is nothing new to test here. A quick check that the carousel still advances, stops on press, and tells taps from drags is enough.